The GoogleDriveLoader ignores its loginType setting. OnConnect always logs in as develop, whatever the inspector says, and the field's doc comment even admits this. The loader should log in with the configured type. Also, when a loader is destroyed it should stop reacting to the table-name, bounds and range commands and to its client's connect/disconnect events, so that a dead component is never called.

Right now OnConnect calls ServerLogin.Login(TypeLogin.develop) directly. The public loginType field, which defaults to develop, is never consulted. Passing loginType fixes this. Anyone who never touched the field sees no change, because the default stays develop. The comment on the field has to change too, since it currently says the setting isn't used. I could instead remove the field. That would break scenes that already have it serialized, so honoring it is the better choice.

The loader registers handlers with ComGetTableNames, ComGetTableBoundsByIndex and ComGetTableRangeByIndex, and subscribes OnConnect and OnDisconnect on Client. Nothing unregisters them, so after the object is destroyed those callbacks can still fire. They would touch gameObject or start coroutines on a destroyed behaviour. I'll add OnDestroy to remove the three command events and unsubscribe the client events. Client may be null if setup never ran, so I guard that case. I still need to check that the command classes have a RemoveEvent that is safe to call when nothing was registered.

Tests should pin down two things: a non-develop loginType reaches ServerLogin.Login, and after destroying a loader, raising those commands or client events no longer calls into it.